When English is the selected language, the parameter initialization routine tells the user "Parameter save completed" (or "Parameter save failured") in both the message box and the status bar. Initialization and saving are different actions, so this misleads English users. The English messages should say initialize, matching what the Japanese messages already say.

The initialization path picks its messages by language. The Japanese branches already say パラメータ初期化完了 and パラメータ初期化失敗. The English branches seem to have been copied from the save routine and still read "Parameter save completed" and "Parameter save failured". This happens in three places: the success branch that shows a MessageBox and sets `_mainForm.toolStripStatusLabel.Text`, a second success branch that only sets the status label, and the failure branch that shows an error MessageBox and sets the label. I'll change all three to say "initialize" so each one matches its Japanese counterpart.

I'm keeping "failured" as it is. The other English messages probably use the same wording, and fixing the grammar is a separate decision from this mislabeling. Structurally, a shared string table would be cleaner, but that is a bigger refactor than this fix calls for. The save routine's own English text stays as it is. It's still worth checking the rest of the file for other copied strings. A test should confirm that, with English selected, the success and failure paths of initialization put "initialize" text in the status label.